Comments in the Core services code (ContextActionService, the context action mapping, the classifier, file-list format and "Salvar como…" rules) cite requirement and user-story codes like FR24–FR27, FR47, FR55, FR6 and US-5. Those codes mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words so they stay meaningful when the requirement numbering changes or isn't at hand.

The summary and inline comments in ContextActionService tag their behaviour with requirement IDs. The class summary cites FR24-FR27. The hover-button caption on GetActionAsync cites FR47. The CopyEmail branch opens with "FR27:" before saying the bare address, not the mailto: form, goes to the clipboard. The same kind of tag appears across sibling files in ClipManager.Core.Services: ContextActions, FileListFormat, ContentClassifier and the save-as rules. These references point at a document a code reader may not have, and they go stale whenever that numbering shifts. The prose around each tag already explains the rule, so I only need to drop the tag. Where it led a sentence, I capitalise the next word.

I am not rewording anything beyond that, and no code changes, so behaviour and tests stay as they are. I'll do every affected Services file together so none keep the old style. Afterwards I should search the project for any remaining FR or US references I missed.